The time entry service in the shared .NET Standard library no longer builds. Several calls to `Load` and `LoadAllIncludingHiddenEntities` pass named arguments (`asReadOnly`, `includeTransientOnes`) that the entity service contract does not declare. That contract now only takes a `recursive` flag. This blocks the whole library and every app that depends on it.

The service should compile against the current `IEntityService` contract while behaving as it does now. That covers finding the last created time entry, cascade deletion, the delete confirmation prompt, attaching a task to a time entry, and the stopwatch certification check.

The `IEntityService<TDataObject>` contract declares `Load(int id, bool recursive = false)` and `LoadAllIncludingHiddenEntities(criteria, bool recursive)`. The second one is being given a `recursive = false` default. This service still calls them with argument names those signatures don't have. It passes `asReadOnly: true` when loading the last created time entry, when returning a freshly loaded entry by `timeEntryID`, and when loading the first entry to delete. It passes `asReadOnly: false` when reloading the old entry during stopwatch certification. It passes `includeTransientOnes: false` in `CascadeDelete`. C# binds named arguments strictly by name, so each of these call sites is a compile error. The root cause is a mismatch between parameter names, not a logic fault.

I'm keeping the calls as they are and renaming each named argument to `recursive`, with the same boolean value. The other option is to reintroduce `asReadOnly` or `includeTransientOnes` overloads on the interface. That would widen a contract other implementations must satisfy, and it would keep names that no longer mean anything in the data layer. I keep the named form rather than passing bare positional booleans, so the intent stays readable at each call site. The values need some thought. "Read-only" and "recursive" are not the same concept. Mapping `true` to `recursive: true` probably means related objects such as the task get loaded too, which fits the displaying and prompting paths. For the certification path, `recursive: false` looks fine because it only compares `StartTime` and similar scalar fields on the old entry.

The `_tasksRepository.Load(timeEntry.TaskID, ...)` call goes through a repository rather than this service's own base. I still need to confirm that its signature also names the parameter `recursive`. The rest of the build work is spread across other files: `Task` aliases to avoid ambiguity with a domain `Task` type, the `Synchronize()` defaults, and `IBookingDeadlineService.IsBeforeBookingDeadline`. Those are needed for the library to build as a whole, but they don't change this file's logic.

Verification is mainly a clean compile. Beyond that, a test should pin down that `CascadeDelete` still finds hidden entries by ID. It should also check that the last-created lookup and the delete confirmation return an entry whose `Type` and related data are populated. Finally, the certification check should still reject a changed start time.